The logger has three gaps. It always registers Event Viewer entries under the product name taken from the assembly, so an application cannot pick its own source name. Text log lines do not say which application version wrote them. Old text log files pile up in the log folder forever. The caller should be able to set the source name, stamp a version on each line, and opt in to having old log files cleared automatically.

Today the Event Viewer path takes the source name from InfoProduto.GetNomeProduto(), creates that source under "Application" if it is missing, and writes there. The text path builds a line from the timestamp, the category number and the message. It adds the peripheral when one is given, creates the file if needed, and appends. Nothing lets a host application override the source. Nothing records the version, which makes logs from mixed deployments hard to read. Nothing ever deletes older files.

I want to leave existing callers untouched, so I'm making Logger partial and putting the new static settings in a separate file. NomeAplicacao is used only when it is non-empty, and otherwise the assembly product name stays. VersaoApp is appended right after the message, and only when it is set. Cleanup is off by default and runs just before the append when RealizaLimpezaLogsAoLogar is on. It deletes *.txt files in the log file's folder whose last write time is more than 30 days old, and it swallows its own errors so that logging never fails because of it. The folder may hold other .txt files, so the flag has to stay opt-in. The current log file is written on every call, so it should not be old enough to be deleted. A test should cover the fallback to the product name, the version suffix appearing and being absent, and the deletion of only stale .txt files.